The calculation block in this file that fills the per-row ratio, difference and balance columns of `loDt9` compares every `Convert.ToDouble(...)` result against `(double)0`. The cast does nothing, and it clutters conditions that are already long and hard to read. Nearby lines in the same block compare against a plain `0`, so the style is also inconsistent. I want these comparisons written plainly, with no change at all to which branches run or what values are written to the rows. This matches the redundant-cast cleanup going on in other files of the solution.

The block walks `loDt9` row by row. It reads columns through `StringTable.ReadString(...)` keys, turns each value into a double with `Convert.ToDouble`, and branches on sign or zero. When `tnAngleselection` has an absolute value of 32, it fills two difference columns if one of them is zero. It computes two quotients only when both operands are positive, and a third quotient when its divisor is non-zero. It then looks up a closing row in `loDt10`, chooses a rate, multiplies it out, and sets the 2052399 column from the sign of the 2052310 column. The angle-11 case gets extra handling. Almost every one of those tests is written as `== (double)0`, `> (double)0`, `< (double)0` or `!= (double)0`.

The cast is redundant because C# already converts the literal `0` to a double when the other operand is a double. `Convert.ToDouble` always returns a double, so comparing against `0` produces the same comparison against `0.0` that the explicit cast does. The cast only adds noise. The block is already inconsistent: the inner check on the 2052399 column and the ternary on the 421347 column use a bare `0`. I suspect the casts hurt readability most in the long compound condition on `tnAngleselection == 11`.

I will drop the `(double)` prefix and leave each comparison operator, column key and branch structure exactly as it is. I considered going further and pulling the repeated `Convert.ToDouble(loDt9.Rows[lnRecno][...])` reads into local variables. That would shorten the code a lot, but it would mean re-reading every assignment. Some columns are written and then read again further down: 2052310, 2052344, 2052363 and 2052399 are all assigned before later tests read them. Caching values could easily freeze a stale one. That is a separate refactor, so I am keeping this change to removing the cast only. I am also not touching the bare `Math.Abs(tnAngleselection) == 32` and `== 11` tests, which are already plain.

I want to be sure the semantics really do not change at the edges. Negative zero still compares equal to `0` and is still neither greater nor less than it. NaN still fails every ordered comparison and every `==` test, and still passes `!=`, just as it does with the cast. `Convert.ToDouble` on a `DBNull` or a non-numeric value still throws in the same places, because the conversion calls themselves stay the same. The division guards work as before: the quotients are computed only under the same positive or non-zero conditions.

No other code depends on how these literals are written, so nothing outside this block needs to change. The companion cleanup elsewhere removes `(IDisposable)` casts before `Dispose()` and `(int)1` in switch statements. It follows the same idea but is independent of this file. I should still rebuild the whole solution to confirm that each of those types exposes `Dispose()` directly, so that no cast was actually needed.

A test should feed rows through this routine and check the computed columns. It should cover the 2052310 difference being negative, zero and positive, and `tnAngleselection` at 32, 11 and some other value. It should also cover the zero-divisor cases for each quotient, with and without a matching row in `loDt10`. It should assert that the output columns match what the current code produces for the same inputs. A row holding `-0.0` and one holding NaN would confirm that the edge-case behaviour stays the same.